The backpack screen (item cards, the owner rim and portrait, the item detail card with its buttons, the drag ghost, and the skin button tints) takes its sizes, offsets, font sizes and tint values from constants that belong to unrelated features: camera pitch, rift coin size, wave clock fonts, result rows, notices, emote strips and loot flight timings. Tuning any of those features silently shifts or resizes the backpack. The backpack should keep exactly its current look but stop depending on those constants, so that other features can be tuned without side effects here.

Right now the backpack layout reads as if it were designed around other systems. The owner rim is placed with AbilityTilesHeight and sized with InclinedCameraPitch. The rarity badge height and the left margin of the detail card come from RiftCoinSize. The close button size comes from NoticeHeight, and the order line height comes from EmoteStripCells. The best-fit font bounds come from WaveClockMinFont, WaveClockFont and HintFont. The radius of the portrait circle texture is ResultRowStep. The drag ghost offset is InclinedCameraPitch. The pressed and disabled tints in the skin button helper are built from RiftCoinFlightSeconds and LootFlightSeconds. A duration being used as a colour channel makes it clear the reuse is about matching numbers, not meaning.

The cause is that these constants happened to hold the right values when the layout was written and were reused for that reason. The numbers are now tied together. If someone shortens the loot flight, pressed buttons change colour. If someone changes the camera pitch, the owner rim resizes and the drag ghost offset moves. Nothing in the backpack code warns about this, and nothing in the constants' homes says the backpack depends on them.

My plan is to write the current values inline at each call site. From the replacements: AbilityTilesHeight is 104. InclinedCameraPitch is 45. WaveClockMinFont is 18 and WaveClockFont is 24. HintFont is 15. RiftCoinSize is 26. ResultRowStep is 32. PlayerRelicTop is 72. NoticeHeight is 46. EmoteStripCells is 52. RiftCoinFlightSeconds is 0.8 and LootFlightSeconds is 0.85. Font sizes stay ints, and geometry uses floats where the constant was used as a float. I considered adding backpack-specific named constants instead. But most of these values are used once or twice, next to other bare literals like 116, 150, 42 and 219. Inline numbers keep the call sites consistent with their neighbours. The same cleanup happens in the hero detail, augment and tavern code, which I'll keep matching.

The main risk is a wrong value. If any of my substitutions differs from the constant's real value, the layout shifts by a few pixels, or a best-fit range inverts. That would happen if a min size ended up above its max, so I'll check pairs such as 15/18, 12/15, 15/22 and 15/24. I also need to double-check types. The portrait radius was assigned to a float, and the Color constructors take floats, so 0.8f and 0.85f fit. In the pressed colour, the red channel came from RiftCoinFlightSeconds and green and blue from LootFlightSeconds, so the result must be (0.8, 0.85, 0.85), with the disabled alpha at 0.8.

The constants themselves should stay for their real owners. I'd probably grep afterwards to see whether any became unused, but removing them is out of scope. A comment in the hero detail code still refers to the LootFlightSeconds floor even though the expression now uses 0.85f. That wording probably deserves a follow-up look, so it doesn't point readers to a constant that no longer drives the value.

For verification, a layout snapshot of the backpack grid, the item detail card (both reserved and owned cases), and a drag ghost should match the current rendering pixel for pixel. A test could also pin the positions and sizes of the named objects: "Item rarity", the close button, "Backpack order line", and the resizeText bounds on "Backpack item description". The main regression check is to temporarily change InclinedCameraPitch or LootFlightSeconds and confirm that no backpack geometry or button tint moves.